When a damage-over-time buff has a tick interval that is not a whole number of seconds, the leftover time after the last tick comes out wrong. This shifts the partial-tick fraction and causes wrong damage timing. Non-integer intervals should give the true leftover, the same way whole-second intervals already do.

In BuffDot, the elapsed time nowTime is split into whole ticks with count = Mathf.FloorToInt(nowTime / intervalTime). The time those ticks cover is then computed as Convert.ToInt32(count * intervalTime), and that value is subtracted from nowTime to get surplusTime, which is divided by intervalTime to give surplusTimeMultiple. The int conversion rounds the product. With an interval like 0.7 and count 3, the covered time is 2.1, which becomes 2, so surplusTime is inflated by 0.1. Other products can round up, which makes surplusTime too small or even negative. The existing comment already notes this fraction shift.

The fix is to keep effectiveTotalTime as a float equal to count * intervalTime. That lets surplusTime fall in [0, intervalTime), apart from float error. Whole-second intervals give the same result as before. I also need to update the comment. A test should use a fractional interval and check that surplusTimeMultiple matches nowTime / intervalTime − count.